When the personal-partition filter is asked for only the profiles that are set to finish once a proctoring result arrives, the flattened monitoring results still come back for every profile. The monitoring rows should be limited to profiles with that setting, so that callers finishing profiles after proctoring never touch the others.

Today GetAllBy reads every flattened row and keeps a row when the filter is null. Otherwise it keeps the row when its Id is in filter.Ids if Ids is non-empty, or when EmployeeId matches if not. The filter's OnlyProfilesToFinishAfterReceivingProctoringResult flag is never read, so the request for proctoring-dependent profiles has no effect. The rows carry ProfileId but not the profile's setting. I query the profile table natively through _nativeDbConnection for ids where finishprofilesafterproctoringresultreceived is true, put them in a HashSet, and narrow the sequence by ProfileId before calling ToList. This keeps the class on the native reads the neighbouring disconnected repositories use and avoids loading Profile entities.

A null filter must still return everything and must not run the extra query. The ids/employee choice stays as it is. A test should show that with the flag set, rows whose profile lacks the setting are dropped even when their Id is listed, and that with the flag off the result is unchanged.